The sports list is sorted purely by name, so soccer is not the first entry, and the alert editors open on whatever sport happens to sort first. Soccer should come first, with the remaining sports following in alphabetical order, so the editors start on soccer.

LoadEventTypes clears EventTypes, ListEventTypesTemp and FavEventTypes and then refills them from the fetched event types ordered by Name alone. The alert editors start on the first sport in that list, so the default selection is just whatever name sorts first alphabetically. That is why soccer is not what users land on. Soccer is event type Id "1". The simplest fix is to order first by whether the Id differs from "1", then by Name. False sorts before true, so soccer goes to the top and every other sport keeps its alphabetical order.

I key on the Id and not the name because names may vary. If Id "1" is absent, the order is just alphabetical, as before. I'll update the summary comment to explain why soccer leads. A test should check that Id "1" comes first in EventTypes and ListEventTypesTemp, and that the other sports stay sorted by name.